Saving fields decides whether to create or update each one from a client-side "Add" marker. That marker is easy to get wrong: it has to survive renames and edits and still be correct after a save. Create-versus-update should follow whether the field actually exists in the store.

Today a new field gets ModifyType Add when it is built, both in the designer and in FRM_Fields_Shown. Every later edit or rename has to guard with "if not Add" so that EditDetail or ttUpdate does not overwrite it. The save paths then branch on that flag to choose FieldsProxy.CreateField or an update. If any path forgets the guard, or the flag is stale after a save, the wrong call is made. I will drop the Add tagging and those guards, so edits set EditDetail or ttUpdate unconditionally.

Create-versus-update then comes from FieldsProxy.IsExistField on the field's ID. In the form save, the existing flag already holds this, so the branch becomes !flag. In the batch loop, a field counts as new when it is not marked Delete and does not exist yet. That condition keeps a never-saved field that was then deleted from being created. The inner IsExistField re-check is now redundant but harmless. A test should cover these cases:
- A new field that is renamed and then saved is created.
- An existing field that is edited is updated.
- A field that is added and then deleted is skipped.